The module-startup, exit-list, lock and dialog-glue code in this Module1 partial class is hard to read and review. Fields and helpers carry short names like qa, qh, qi, qj, yk, yl, ym, qt, tt and uy that say nothing about what they hold or do. Locals are called flag, and the code is cluttered with redundant casts and comparisons against a variable that is always true. I want it to read clearly, with names that say what each thing is for. Behaviour must stay exactly the same, including load-failure messages, lock reference counting and the image offset rounding.

Right now the domain count that InitializeLanguageSupport increments and that DomainUnload and CleanupAfterFailedLoad decrement lives in a field called qa. The managed exit list is three fields, qi, qj and qh, which hold the begin pointer, the end pointer and the size. The lock object is reached through yk, yl and ym, and the three message-map getters call unmanaged externs named qt, tt and uy. Someone reading _initatexit_m has no way to tell that it sets up the same kind of list as _initatexit_app_domain, whose fields already have descriptive names. So I am renaming to match that family and the roles: loadedDomainCount, __onexitbegin_m, __onexitend_m, __exit_list_size_m, SetLockObject, GetLockObject, DestroyLock, and *_GetThisMessageMap for each class.

Renaming the members and leaving their semantics alone is better than pushing them behind wrappers, because every site already calls the static directly. Wrappers would add another layer without making anything clearer. The field and extern declarations live in another part of this partial class, so they have to be renamed there at the same moment. The _atexit_m fixed statements and its doc comment have to follow too, or nothing compiles. The comments that mention qa and ym need updating. xy is not being renamed here, so its comment mention stays.

The same pass cleans up several idioms. In _atexit_helper, _initatexit_m and _initatexit_app_domain, `bool flag = true` followed by `== flag` is the same as testing the bool directly. In InitializeLanguageSupport, the local called flag records that the increment happened, so I am calling it counted. The (double) casts in the centre-offset calculation can go, because multiplying an int by 0.5 already promotes it to double and the subtraction of x_center follows. In GetLockHandle, the explicit (ValueType) cast and the temporary IntPtr are unnecessary, because returning the GCHandle boxes it anyway.

A few of these need care. For NeedsInitialization, replacing `(int)__native_startup_state == 0` with a comparison to __enative_startup_state.__uninitialized is only equivalent if that member's value is zero, so I need to check the enum before relying on it. Dropping the `(Exception)null` cast in the catch-all block depends on ModuleLoadException having no other two-argument constructor whose second parameter also accepts null. If one exists, the call becomes ambiguous or binds to a different overload. For ThrowNestedModuleLoadException, ModuleLoadException.Nested has to hold exactly the current text, including the trailing newline, or the reported message changes.

Other files pick up matching renames. The device code that calls yj, yn, yo, yp and yq is moving to CDComm-style names, and the Motor joystick locals are becoming joystickOn, continuous and stateDiffers. Those declarations and every caller have to agree. Since the externs are unmanaged, I probably also need to check that nothing binds them by name in a way a rename would break.

No behaviour is supposed to change, so a test should pin behaviour down rather than names. The centre-offset computation should still round half away from zero, as its comment says: 20.5 becomes 21, -10.5 becomes -11, and a centre exactly in the middle leaves the offset at 0. AddLockReference and ReleaseLockReference should still create the lock once, and destroy it only when the count returns to zero. EnterLock and ExitLock should still return false when no lock exists. A forced load failure should still produce the same messages. And _atexit_m should still append to a list sized for 32 entries after _initatexit_m.